Track playback has several faults. Vehicle stop markers are placed from the raw record coordinates instead of the map-adjusted position, so they can appear away from the track. For taxi devices, points with a valid GNSS fix are treated as invalid, and invalid ones as valid. The search for the previous valid GPS point never considers the first point in the list. The track panel also does not react when the speed unit is changed from the web view. Stops, taxi tracks and speed units should all display correctly during playback.

When a stop is published through AddVehicleStatusToMap, the marker's Latitude and Longitude come from record.lat and record.lng. Nearby code already has newLat and newLng, probably the coordinates adjusted for the current map type. Using the raw values puts stop markers off the drawn track. I want the marker to use the adjusted pair. The mapping I intend is newLng to Latitude and newLat to Longitude, which only makes sense if those variables are filled with crossed roles where they are computed. I need to check that assignment before relying on it. A test should confirm that a stop marker sits on its track point on each map type.

In the validity check, the TaxiStatus branch negates GnssValid: gpsValid is true only when the fix is not valid and the position passes CommonHelper.IsValidPosition. That is inverted, so good taxi points get dropped and bad ones get drawn. Removing the negation fixes it. The other branches, such as the one keyed on SerialNumber, stay as they are. GetPrevValidGps walks backwards with the condition i > 0, so index 0 is never checked and the method returns -1 even when the first point is the only valid, non-duplicate one. Changing the bound to i >= 0 covers it. Tests should cover a list whose only valid point is at index 0, and an empty list, which should still return -1.

The speed-unit handler is subscribed to SpeedUnitChangedNotifyEvent. The change that matters for this panel comes from the web side, so I subscribe OnSpeedUnitChanged to SpeedUnitChangedFromWebEvent and keep ThreadOption.BackgroundThread. I still need to see who publishes each event, so that a unit change from the desktop side still reaches this handler.